When the player holds down an item cell in the pet's treatments menu, nothing verifies that the item tooltip appears with the right text. We want a regression check that holding a treatment cell, such as the bubble bath, opens a tooltip showing that item's name and description. Players depend on that tooltip to know what a treatment does before using it.

The care tests already cover giving treatments, for example that item 312 is refused when the pet does not want to be washed and stays in the inventory. Nothing covers the tooltip a menu cell shows when it is held. That path goes through the tooltip prefab held on GameHandler.Instance, and the cell's pointer-down handling probably starts a short hold timer before instantiating it. To exercise it I need to build a minimal tooltip prefab. It needs a UiItemTooltip on a Canvas object, a CanvasGroup as its TooltipPanel, and the Dirty and Beauty characteristic panes, since the tooltip probably fills those for soap-type items like the bubble bath. I assign that to GameHandler.Instance.TooltipPrefab rather than relying on a scene asset, matching how these tests wire other prefabs.

The test adds one of item 313, opens the menu through MenuPet.BtnTreatment, and steps a frame so the list populates. It then finds the MenuListItem whose Item.ItemId is 313, calls OnPointerDown(null), and runs ten frames so the roughly 0.2 s hold elapses. It should assert that exactly one UiItemTooltip exists and that its ItemName and ItemDesc read "Bubble Bath" and "A big wash that makes your pet prettier." I need UnityEngine.Object aliased so FindObjectsOfType resolves unambiguously.